The shared project-price-list code does not build. The assembly items model refers to a smart-list ID and several smart-list flags by names that the shared enums do not define, so the assembly list model cannot be constructed or configured. The model should compile against the real enum members and keep its intended behaviour. The list should open as the assembly list and be read-only end-user content. For read-only or homeowner use, it should also be coloured differently and not editable. Fixing this unblocks the build of this module.

All three constructors of AssemblyItemsModel pass SmartListIDEnum.Assemblies to the base class. ModifySmartListSettings always ORs in SLFlags.IsEndUserContent and SLFlags.IsReadOnly. When _readOnly or _isHomeowner is set, it also ORs in SLFlags.ChangeColor and SLFlags.DisableEditing. The SLFlags enum uses the SL_ naming style (for example SL_USE_UP_DOWN_BUTTONS), and it has no IsEndUserContent or ChangeColor member. Assemblies is probably not a member of SmartListIDEnum either, so the file does not compile.

Where the enum already has the right member, I point the code at it. The ID becomes XM8AssemblyID, the read-only flag becomes SL_READ_ONLY and the no-edit flag becomes SL_NO_EDIT. I should confirm that these carry the intended meaning and are not just similar names. IsEndUserContent and ChangeColor have no counterpart, so I add them to the end of SLFlags with fresh bit values and move no existing value. I would rather not rename working members or add aliases for names that already exist, because other code and stored values may depend on the current bits. The new bits still need a check against any combined masks or persisted flag values. The same build-repair pass also touches the exception-type presenter (ET.Undefined there and the foreach element type). I should look at what ET.All means before relying on it.

A test should check three things. First, that a constructed model reports XM8AssemblyID. Second, that its Flags always include IsEndUserContent and SL_READ_ONLY. Third, that ChangeColor and SL_NO_EDIT appear when read-only or homeowner is set and are absent otherwise. Per the method's summary, resetting readOnly or homeowner to false does not remove ChangeColor or SL_NO_EDIT.